With a very wide range, the large-value slider maps small offsets one to one but larger ones by scaling, so the thumb jumps and positions are inconsistent. Values below the minimum give nonsense positions, and changing Minimum leaves the underlying control's maximum stale. Positions should map consistently and stay within range.

Right now `CheckLargeValueIn` caps only at `m_maximum`. A value below `m_minimum` is stored as is, so the unsigned `m_value - m_minimum` wraps around to a huge number and ends up scaled into a meaningless position. The choice between mapping one to one and scaling is also made per value, by testing whether the offset is below 0x7FFFFFFF. With a span wider than that, small offsets map one to one and larger ones scale. The mapping therefore breaks and stops being monotonic at that point. I'll clamp below the minimum as well. I'll then base the choice on the span `m_maximum - m_minimum`, testing whether dividing it by 0x7FFFFFFFU gives zero. That way one span always uses one mapping. A span of exactly 0x7FFFFFFF goes through the scaling path, where the factor is 1.0, so the result is the same.

The `Minimum` setter updates `m_minimum` and resets `base.Minimum` to 0. It never recomputes `base.Maximum`, yet the int maximum depends on the span. So it also needs `base.Maximum = CheckMaximumIn(m_maximum)`, which I expect derives the int maximum the same way. That still needs a look. Tests should pin down three things. A value below the minimum should yield position 0. With a wide span, positions should rise monotonically across the old 0x7FFFFFFF boundary. After setting Minimum, the base maximum should match the new span.